The organisation sync and send/receive timer jobs fail when the DVK lists live on a web that is not at the server root. The same list lookups in the repositories fail there as well. The lists should be found on the web being processed, wherever it sits. Each job run should also process the sites once, not once per content database.

In SynchronizeOrganisationsJob, the organisations list is loaded with web.GetList("/Lists/DvkOrganisations/AllItems.aspx"). That string is server-relative, so it resolves against the server root and not against the web being processed. On a subsite or a site collection under a managed path, the lookup either misses or hits a different web's list. The comment says a failure here is not caught per item and ends the whole run. I will prefix web.Url so the path points under the current web. I prefer that to building a URL from ServerRelativeUrl by hand, because the same pattern has to go into SendReceiveJob, DvkSettingsRepository, the organisation, recipient and metadata-mapping repositories, and the elevated recipient insert, which now reopens the web by its URL.

The constructor passes SPJobLockType.ContentDatabase. That lock type probably makes SharePoint call Execute once per content database, while the job already walks its webs itself. I will switch to SPJobLockType.Job so a run happens once, and SendReceiveJob gets the same lock. I still need to check whether web.Url for a root web can end in a slash and produce a double slash. A test should load the organisations list from a subsite.